When a standard is copied, it is added through an editable recordset, and that row comes back wrong. If another editable recordset is opened and closed in the meantime, the new row's key cannot be read back, because the identity lookup has been disposed or replaced. On SQLite the key lookup does not work at all. After the add, moving past the new row does not reach EOF as expected, and rewinding with MoveFirst leaves EOF in a stale state. Adding a row should give it its real key, work with other recordsets open, and leave navigation consistent.

The identity commands _cmdGetIdentity and _sqlitecmdGetIdentity are static, so every recordset shares them. Each editable Open replaces them, and closing any recordset disposes them. In the test scenario, a second recordset opens and closes while the first is still in use. The first recordset's Update then fetches its identity through a command that another instance has disposed. I am making both fields instance members. Each editable Open creates its own command and its own Close disposes it, which matches how the adapters are already per-instance. Separately, the SQLite path sends "SELECT @@IDENTITY", which is Access syntax. SQLite needs last_insert_rowid(), and that function is scoped to the connection, so it should return the row just inserted on _db.DbSQLiteConn.

The navigation problems come from _rowcount being fixed at Open. AddNew appends a row to _rs and makes it current, but _rowcount stays at its old value. MoveNext compares ++_currentrow against _rowcount, so from the appended row, whose index already equals the count, the increment moves past the count without the comparison ever matching, and EOF is never set. The fix is to set _rowcount from _rs.Rows.Count inside AddNew. MoveFirst also resets _currentrow to 0 but leaves _iseof unchanged, so after walking to EOF a rewind still reports EOF. It should recompute _iseof as _rowcount == 0, which also gives the right answer for an empty result. The read-only branch of MoveNext is separate and I leave it alone. The doc comments on OpenAccess and MoveNext need to mention that AddNew now updates the count.

The test should open an editable recordset on standards and open and close a second one on TM_CATEGORIES. It should then add a row, set its Name, and Update. The key read back should equal the one the database assigned. MoveNext should reach EOF, and after MoveFirst, IsEOF should be false and the first row should be the existing standard.